Trumpet-level intro images are cached next to the game's own data folder. On a device that folder is typically not writable, and in the editor it is the project's Assets folder, which fills with stray image files. The cache should live in the per-user writable location, so intro images save and reload on real devices. Separately, a trumpet level whose intro image link is null is still flagged as having a loaded image. Opening that level then tries to read a file that was never written. Such a level should simply start without an image.

Today `LoadAllLevelsData` writes the AllLevels JSON and each downloaded intro image (`TrumpLevelImg_<i>.img`) under `Application.dataPath`. `LoadLevelIntroContent` reads the image back from that same directory. `Application.dataPath` points at the app's install or Assets folder, which is probably not writable on a phone, and in the editor the files land inside Assets. I'll switch every one of these paths to `Application.persistentDataPath`: the debug log, the JSON save, the image write, and the read in `LoadLevelIntroContent`. I'll also update the class summary and comments. Writer and reader have to move together, or the image is saved where it is never looked for.

In the download loop, a null `IntroImageLink` fails the first condition and drops into the bare `else`, which sets `isImageLoaded = true`. The intro screen then calls `ReadAllBytes` on a file that doesn't exist. I'll narrow the `else` so it only runs when the link is non-null. That keeps the reuse case: the URL stored in PlayerPrefs matches the link, so the cached file is trusted. A null link now leaves the flag false, and the intro screen skips loading a texture.

For tests, the online boot assertion should read the image from the persistent path. The teardown that deleted image files from the Assets folder no longer fits once nothing is written there. I'll add a test that nulls one level's link and waits until later levels finish loading. It should then check that this level's `isImageLoaded` is false, and that opening that trumpet level loads `LoadLevelIntroContent` without exceptions.